The TilesetManager can remain subscribed to the static localization-changed event after it is destroyed. This happens if its assigned creator dropdown was destroyed before it, for example during scene teardown. Later language changes then call into a dead object. Whenever a dropdown was assigned, the manager should always unsubscribe on destroy.

In Start, UpdateDropdown is subscribed to LocalizationManager.OnLocalizationChanged when a CreatorDropdown exists. OnDestroy unsubscribes only if `if(CreatorDropdown)` passes. Unity overloads that boolean check, so a dropdown that is destroyed but still referenced reads as false. During scene unload the dropdown can be destroyed first. The unsubscribe is then skipped, and the static event keeps a delegate that points at the destroyed manager.

I plan to test the C# reference with ReferenceEquals against null instead. That runs the unsubscribe whenever a dropdown was ever assigned, even if it is already destroyed. Unsubscribing a handler that is not registered does nothing, so the looser condition does no harm. Removing the condition entirely would also work, but keeping the reference check matches the intent that only an assigned dropdown implies a subscription. The comments in Start and OnDestroy need to describe the new condition. A test should destroy the dropdown, then the manager, then fire a localization change, and check that UpdateDropdown is not invoked.